Deleting a news item, a CMS post or a comment reply in office management happens on a plain GET to the delete URL. A link prefetch or a crawler can therefore remove content. Deletion should only happen on an explicit POST, and a GET should leave the record in place.

Today the news delete page does its work in OnGet. It fetches the subject through News.GetSubject, calls News.Delete and then redirects to /office/news/Index. The learning and party CMS delete pages and the events DeleteReply handler follow the same GET-driven pattern. I will rename these handlers to OnPost and OnPostDeleteReply. The bindings for id and pager already have SupportsGet, which is harmless for a POST that carries the query string. On the party page I will also add a missing check that the user holds delete privilege, so it matches the intent of the others.

The existing news test calls GetAsync and expects a redirect and the row gone, so it has to change. It should first GET the delete URL and assert that the row still exists, count 1. Then it should POST to the same URL through the Post helper, which probably handles the antiforgery token. Finally it asserts the redirect to /office/news/Index and a count of 0. Any links or forms in the views that point to these URLs probably need converting to POST forms, and I still need to check them.